The PIN handling page and its PIN, key and pad popups depend on members their shared popup base does not provide. These are a current-popup reference, a way to wait for a popup, a result telling OK-with-input from empty, and a dismiss call. Without them the popups cannot compile or report back to the page.

Today BasePopup is only a thin subclass of the toolkit Popup that hooks Closed. Other code expects more from it. The PIN popups set this.ModalPinPopup. The new PopupEntry walks up its parents to the nearest BasePopup and sets DialogResult to Ok or Cancel depending on whether its text is empty. The page, probably, waits on a popup and dismisses it. I'm adding these members to the base rather than to each popup, so PopupEntry can stay generic. They are a static Instance for the popup opened last, ModalPinPopup, an AutoResetEvent that starts unsignalled, DialogResult, and Dismiss(result) as a thin wrapper over Close. Results, with None, Ok and Cancel, goes in the same file.

One edge case: DialogResult stays None until an entry commits, so callers must treat None as "not answered". Instance is static and only as fresh as whoever sets it; I still need to check where it is assigned. Also check who signals AutoResetEvent, since a waiter would otherwise block. A test should check that an empty entry yields Cancel and a filled one yields Ok on its enclosing popup.